In the bonus screen class, two float fields, finalWinAmount and _finalWinAmount, differ only by a leading underscore. It is hard to tell which is the real win and which is the value shown on screen. Clear names are wanted, with no change in behaviour.

Today the class keeps a private finalWinAmount and, next to it, a private _finalWinAmount. The second one backs a property whose getter returns it and whose setter stores the value and writes it into finalScoreTextObject through Tools.getNumericFormatString. So the underscored field is the number currently on screen. The plain field is a separate value, probably the target amount. The two names suggest one is just the backing store of the other, and that invites mistakes. I'll rename the backing field to displayedFinalWinAmount so its role is clear.

I can't turn the property into an auto-property, because the setter has to update the text object. Merging the two fields looks risky too, since they probably hold different values while the score animates. The field is private, so only references inside this class need updating, and nothing else changes. The same clean-up pass also gives the vague tempBonus and the bare fill count better names elsewhere. A test should check that setting the property still updates finalScoreTextObject with the formatted number, and that the getter returns the value that was set.